The LogiBox control has two faults in how it turns its expressions into text. When it collapses to the braced form, the braces hold an internal value instead of the text the user sees. When it builds the WHERE text, anything typed before the first brace can be dropped. Callers also want an "Off" name for the simple mode.

When LogiBox rebuilds the text as one brace group per expression, it writes `exo_Expr.c` into each group. It is unclear what `c` holds, but it is not the readable expression, so the user sees the wrong thing. The display text is on the `Expression` property, so that is what belongs in the braces. The operators and parentheses are still dropped, and the caret still goes to the start.

The WHERE builder walks `s_TextKeyPos` brace by brace. When `i_StartPos = 0`, it appends only `exo_Expr.WHERE` and skips the substring from `i_StartPos` to `i_BracePos`. If the first brace is not at position 0, the text in front of it, such as an opening parenthesis, is lost. The real test is whether there is any text between the two positions, so I change the condition to `i_BracePos = i_StartPos`. For later braces the new condition skips the substring path only when it would give an empty string anyway, so those results should not change.

I am also adding `Off` to `LB_Modes` as an alias equal to `LB_MD_Simple`, so callers can turn the advanced mode off by name without changing any stored values. Tests should cover text that starts with a parenthesis before the first brace, a brace at position 0, and adjacent braces. They should also check that the braced text shows each expression's display text.